The command parser misreads input in several ways. A line that ends early can be accepted as if an optional part had matched. A missing quoted argument is skipped without any error. A failed arithmetic argument still lets matching carry on. In expressions that mix operator precedences, an operator can be dropped, so the result is wrong. Parsing should fail cleanly or report an error wherever input does not fit the pattern, and expressions should keep every operator.

The pattern matcher reads one pattern character at a time. When input runs out it returns `optional`, so inside brackets any truncated input counts as success, even with half a group matched. At top level it always fails, even when the rest of the pattern is just an optional group opening with '[' or a closing ']'. I want this turned around. Running out of input inside an optional group should fail, so the group is rejected as a whole. At top level, running out should be allowed only when the next pattern character is '[' or ']'.

The quoted-text case does nothing when `TryReadQuotedText` fails, so matching goes on with one argument too few. I'll make it report "Expected quoted text here" when not optional and return false either way. That mirrors the arithmetic case. The arithmetic case already reports its error but then falls through to `break` and keeps matching, so it must return false too. Returning false in the optional case is what lets the caller drop a bracketed group that doesn't fit, instead of silently accepting it.

In the arithmetic chain, the operator is consumed before its precedence is checked against `minPrecedence`. On a break, Position already sits past an operator that belongs to the outer level, so that operator is lost. Restoring Position to `operatorStart` before breaking fixes this. The operator highlight is still logged before the check, which is probably harmless. Tests should cover a mixed-precedence expression, truncated input inside and before optional groups, and a missing quoted argument.